When a database read fails with a SqlException, the error handler can throw a NullReferenceException if the statement object was never created. That replaces the real SQL error, so the user never sees the localized database-read error message and the exception never reaches the log. Every catch path should report the original error.

Three read routines in this reports code share a catch block for SqlException. Each first calls Close on the statement (lStmt in one, stmt in the other two), then logs the exception and shows the DbReadError/SqlError message box. If the exception comes before the statement is assigned, for example while the connection or command is being built, the variable is still null. The Close call then throws, and Logs.Log and TorlafenMessageBox.Show never run. The fix is to guard each of those Close calls with a null check, keeping the rest of the handler as it is.

The comment in the first handler says the finally block closes the statement again, so Close runs twice on that path. Dropping the catch-side Close altogether would be another option. I'm holding back from that until I have checked every finally block for its own null guard, so I'm only adding the guards to the catch blocks. A test should force a SqlException before the statement exists. It should then confirm that the error is logged and the message box appears, with no NullReferenceException.